In the launcher's gamepad settings, pressing "Add gamepad" while no controller is connected should leave the saved DirectInput button mappings for both game and menu exactly as they were. The current test checks only the mapping dropdown, so it would miss that data being changed.

The test currently opens the window and confirms the name combo lists only "1: <Not Connected>". It then clicks buttonAddGamepad and asserts that comboBoxMapGamepad has no items. An empty dropdown says nothing about the settings object. If the add path resets, reorders or overwrites entries in settings.directInputGame or settings.directInputMenu, the test still passes. What matters to the user is that these mappings survive. So I want to take a snapshot of them before the click and compare against it afterwards.

The mappings are jagged arrays of DIButtonConfig. Copying only the outer array would still share the inner rows, and an in-place edit to a row would then match itself. I therefore clone each row, concatenating game first and then menu, and compare the result with the same concatenation after the click. xUnit's Assert.Equal walks the nested sequences element by element. A row clone is shallow, though. If DIButtonConfig turns out to be a mutable reference type, edits made inside an element would slip through, so that type probably needs a look.